When I register a new database and tick the direct (thin client) connection, the listener port field starts at 0. That is never a usable port, so it has to be corrected by hand every time. New databases should start on Oracle's default listener port.

When `database` is null, the editor calls `currencyManager.AddNew()` and fills in defaults. It gives the row a fresh GUID in DATABASE_UID and sets CONNECTION_METHOD to 0, which is the "Bequeath" entry in connectionComboBox. It also uses one chained assignment to set both THIN_CLIENT and LISTENER_PORT_NUMBER to 0. Zero is right for the unticked thin-client flag, but it is a meaningless port. The bound port editor therefore shows 0 on a new row, even for someone about to switch to a direct connection. The chaining is the cause: a port of 0 has no purpose of its own.

I'll split the assignment. THIN_CLIENT stays 0, and LISTENER_PORT_NUMBER starts at 1521, Oracle's usual listener port. I'll also update the comment so it no longer promises port 0. Existing rows take the other branch and keep their stored port.

The old RegisterWizardCommitsTheDatabaseAndRefusesAnEmptyService test is being replaced by a new-catalog test that drives the register wizard through the main window. That test ticks thinClient and sets listenerPortNumber to 1522. A check that a freshly added row starts at 1521 would pin this default down.